Whenever the cut list refreshes, for example after adding, removing or editing a cut, its columns are thrown away and rebuilt. Any column widths the user has dragged into place snap back to the defaults each time, which makes the list tiresome to work with when there are many video and audio columns. Column widths the user sets should survive ordinary refreshes, and the columns should be rebuilt only when the cuts call for a different set of columns. Alongside this, the main window is getting more room, and the chapter list is moving beside the current cut-out panel.

Right now the fill routine clears the items and then calls lvCuts.Columns.Clear() before adding every column again through the AddColumn helper. Each column gets a fixed width: 40 for the cut number, 140 for the video name, 90 for the other video columns, 120 for each audio name and 70 for each audio delay. Because the clear runs on every fill, any width the user changes is lost as soon as the list refreshes. Nothing in the routine needs fresh columns when the layout is the same. It only clears them because that is the simplest way to make the headers match ShownColumns and the audio stream count.

My plan is to first collect the header resource keys into an ArrayList: the cut-number key, the six video keys when CutListColumns.VideoName is set, and three audio keys for each audio stream. Then I clear and re-add the columns only when lvCuts.Columns.Count differs from the number of keys. The items are still cleared and refilled on every call, so the row data stays current. Since the user's own widths now persist, I am simplifying the defaults to 40 for the cut number and 90 for everything else, and I am dropping the AddColumn helper. Its single line now sits inside the loop.

The check compares counts only, not the keys themselves, and I should keep that in mind when testing. A test should fill the list, change a column width, refresh with the same columns shown, and confirm the width is kept. It should also toggle video columns, or load cuts with a different audio stream count, and confirm the headers are rebuilt. The other file grows the main form to 1200 by 800 and docks the chapter list in a tabbed group on the right with the current cut-out panel, which leaves the bottom group to the cut list, results and markers.